The smoothed acceleration value in FixedUpdate can step past its target and never land on it. When the gap is not a whole multiple of the step, or the step doubles while stopping, it overshoots, reverses, and jitters around the target indefinitely. It should approach the target and then hold exactly at it, in both normal and stopping modes.

Right now FixedUpdate moves accelerationT toward acceleration by adding or subtracting accelerationD on each physics step, or accelerationD*2f when Butt_stop is set. It only stops stepping when accelerationT == acceleration. Floating-point accumulation, or a gap that is not an exact multiple of the step, means that equality is often never hit. The value then overshoots, the opposite branch pushes it back, and it oscillates by up to a full step forever. The doubled step while stopping makes that more likely.

The least intrusive fix is to clamp each step so it cannot cross the target. Going up becomes Mathf.Min of the stepped value and acceleration. Going down becomes Mathf.Max. The final step then lands exactly on acceleration, and the existing equality branch holds it there. I prefer this to an epsilon comparison, which would leave a small residual error, and to Mathf.MoveTowards, which would mean rewriting all four branches. I also update the comment to say the step does not pass the target. A test should step from -2.5 toward 1.5 in both modes and check that the value ends exactly at the target and stays there.